When a user selects local data whose expansion produces an empty or missing model, the dialog keeps the previously selected location, so Upload can stay enabled for data that no longer applies. Choosing a location that yields no data should clear the current location and disable Upload. A too-long path raised during validation should also be handled as a normal selection error and not escape.

Today SetLocalDataLocationImplAsync runs _locationValidator.ValidateSourceWithMessage before its try block. It then awaits ExpandLocalDataSetAsync, and if _model is null or IsEmpty it simply returns, leaving LocalDataLocation untouched. The comment there says so openly: Upload stays in its former state. That is the bug. A selection that yields nothing still shows Upload as enabled for the old location. My fix is to assign a fresh, empty new LocalDataLocation() in that branch before returning, so whatever enables Upload sees an empty location. I am assuming the parameterless constructor means "no location"; I should confirm that in the type and check how Upload's enablement is derived from it.

Validation currently sits outside the try. The caller's catch for PathTooLongException never fires, because an async method places even an exception thrown before its first await on the returned task. I will move validation inside the existing try so a PathTooLongException from validation or expansion is handled in one place, and rewrite the caller's comment to match. The outer catch can stay as a harmless fallback. Tests should cover three things: a valid location followed by one that expands to an empty model leaves LocalDataLocation empty and Upload disabled; an invalid location still reports the validation error; and a too-long path during validation is reported and not thrown.